The app writes the player's password into its stored preferences on every sign-up and login, then replays it at the next start to log in automatically. The password should not stay on the device. The next start should log in with the stored access token, and a password that an older version kept should be removed. If the server no longer accepts that token, the player should see the usual "帳戶無效或密碼不符" message and get the login page again. A bare error reply from the server should also leave the player's data alone. The server address should use https.

Right now each successful sign-up, new-game sign-up and login path in NetController stores both login_email and login_password in PlayerPrefs. On the next start, StartGame's DoStartGame and GotoMainGame read those two values back into loginInfo and call RequestLogin. That starts UploadLogin, which sends the email and password again. The only reason the password is kept is this replay. The login already stores access_token, and IGetPlayerdataWithLogin already fetches /api/playerdata, probably with that token. A start-up login can therefore use the token alone.

I will add a public RequestTokenLogin on NetController for StartGame to call in place of RequestLogin. It sets isFastLogin, deletes login_password, and runs IGetPlayerdataWithLogin. It shows the same "登入中" waiting message when the login is not a fast one. Deleting the key there cleans up installs where an earlier version stored a password. At the three places that used to write login_password, I delete the key instead, so the preferences file never holds it. I am reusing IGetPlayerdataWithLogin with a byToken flag rather than writing a second coroutine, because the request and reply handling are identical. Only the refusal case differs.

That refusal is the main edge case. When the reply carries a "message", the existing branch calls ShowNetMsgGotoMain. That fits an in-game refresh, but not a start-up login with a dead token. For byToken I will copy what a wrong password already does. It sets isAutoRun on the "Start Panel" StartGame to false, clears UserInfo.firstName and login_email, saves, and shows "帳戶無效或密碼不符\n". Pressing start then brings up the login page instead of retrying the same token. During a fast login I only stop quietly. Clearing login_email here also keeps the next DoStartGame from trying again.

A second problem shows up while doing this. UpdateInfoByNode reads fields from any node it gets. An error object such as a "message"-only reply would probably overwrite player and currency values with empty data. I will make it return early when node["message"] is present. An error reply carries no player data, so nothing should be overwritten.

Other places need to change with this. StartGame's DoStartGame and DoStartGameOffline must check access_token instead of login_password. They must stop filling loginInfo.password, and DoStartGame must call RequestTokenLogin. The url constant moves to https, and the isRealServer comparison in the same file must use the identical string or the flag turns false. Existing tests that seed login_password have to seed access_token instead.

The tests should pin down five things. A stored email, name and token alone reach "Main Game". After a real login, the password text does not appear in the saved PlayerPrefs file. After the session is ended on the server and the app restarts, pressing start shows "帳戶無效或密碼不符\n", and confirming it and pressing start again leads back to the login page. An exchange attempted after logout shows the network error message and leaves soulPoint at its previous value. A new game started on a fresh device with the same account still logs in and patches the new profile.